The Revit extension helpers in CalviRix.Class.Extensions are harder to read than they should be. Some variable names are misleading: a FormatOptions object is called `decimalPlaces`, and a SubTransaction is called `tg`, which suggests a transaction group. Several methods also store a value in a throwaway local that is only returned or tested on the next line. I'd like these spots tidied up so the intent is obvious to whoever maintains them next. Behaviour has to stay exactly the same, because these helpers are used for parameter value reading and category checks.

Right now the Double branch of the parameter-value switch gets the document's `Units`, calls `GetFormatOptions` with the parameter's data type, and then converts `AsDouble()` from internal units using that format's unit type id. The names work against the reader. The `Units` object is called `un`, and the `FormatOptions` is called `decimalPlaces` even though it carries the whole display format, not a count of places. The converted result goes into `val` only to be copied into `value`. I'll rename these to `units` and `formatOptions` and assign the conversion straight to `value`. The call sequence stays exactly the same, so the converted number does not change.

The other spots follow the same pattern. `GetAllAnnotationCategories` and `GetAllModelCategories` each build a list into `categoryList` and return it on the next line, so I can return the LINQ expression directly. The filters on `CategoryType.Annotation` and `CategoryType.Model` stay as they are. In the bound-category check, `condition` just holds `cat.Id.Value.Equals((long)boundCategory)` for the following `if`. Moving the expression into the `if` keeps the existing comment about negative built-in ids right where it applies. Finally, the `using` block around `SetAllowVaryBetweenGroups` names its `SubTransaction` `tg`. Renaming it to `subTransaction` makes it clearer that this must run inside a transaction the caller has already opened. The Start, Commit and RollBack calls stay the same.

This is a pure readability pass. I am deliberately leaving the swallowed exception in the catch alone, because changing error handling is a separate decision. No signatures change, so no callers need updating. For tests, I'd pin down that a length parameter still converts to the display unit, for example feet to millimetres. The two category helpers should return the same sets as before. The bound-category lookup should still match built-in categories with negative ids. Setting vary-between-groups inside an open transaction should still succeed.